When a new Cultuzz channel-manager interface record is saved for a hotel, the row is written without a type. That leaves it unclassified next to other rows in SCHNITTSTELLE_CULTUZZ. New records should be stored with the sending-system type so they are told apart correctly.

In the else branch, the insert into SCHNITTSTELLE_CULTUZZ sets ID from a new Guid, plus HOTEL_ID, AKTIV, KENNWORT, VERFUEGBARKEIT_AUTOMATISCH, GEAENDERT_VON and GEAENDERT_DATUM. The TYP column is never set. New rows therefore get whatever the database defaults to, probably NULL. This code sits under SendendeSysteme, so these records should carry the type "S" for a sending system. Code that filters the table by TYP would miss such rows or mix them up with other kinds. I add TYP to the column list and a literal 'S' right after the Guid value. It is a constant, not user input, so it does not need to go through oFunction.Check_Eingaben.

The update branch and any select or lookup statements still need a look. Existing rows may lack TYP, and reads may need to filter on 'S'. Rows already in the database may need backfilling. A test should save a new Cultuzz record and check that its row has TYP = 'S' while the other columns are still written as before.